Tapping a box that has already been dug makes it shrink and pop back again as if newly revealed. Also, throwing a bomb at any box lowers the crab count, even when no crab is showing there. A dug box should stay still, and only a visible crab should count as destroyed.

The tap handler currently sets the tapped box's Scale to 0.01 on every tap, so an already-dug chest replays its reveal animation. In the bomb branch it always does crab_count--, whatever the box showed. I will shrink the box only when a bomb is active or the position is not yet in selectedPositions. In the bomb branch I will read the FileImageSource file before swapping in puff.png, and decrement only if it was crab.png. That way a bomb on a dug box still animates, but the count stays honest.

The tests have to follow this. The bomb test throws at crabs[1] and then expects crab_count to reach 0. That probably only holds now if the target is the crab that is actually showing, which I take to be crabs[0]. That needs a check against the setup. The dug-chest test should pin that a second tap leaves the box's Scale at 1.0, alongside the existing checks that there is no sound and the counts are unchanged.